The box model component in the layouting code misbehaves in three ways. Its `width` and `height` properties can be assigned, but assigning does nothing and they cannot be read. NGUI input events are forwarded with the original object and the event argument packed into an untyped context slot, so handlers must dig the value back out and cast it. The parent-resize hook decides whether to re-layout with an inequality test that may not compare the sizes by value.

Wanted: handlers receive the event argument directly with its real type, plus the object the event started on. The box's size can be read and written through the widget it belongs to. Re-layout happens only when the parent's size really changes.

Today each NGUI message handler on this class (`OnHover`, `OnPress`, `OnClick`, `OnDrag`, `OnKey` and the rest) builds an `EventContext`. It sets `sender` to this `gameObject`, and where the message has an argument it stores that in `param1`. It then calls `BubbleEvent`, whose callback invokes `triggerOnX(eventContext)` on each `EventHandler` up the chain. A handler that wants the hover flag or the drag delta has to read `param1` as an object and cast it. Nothing at compile time stops a mismatch, and the doc comment above the handlers describes exactly this packing.

I want every handler to receive its argument typed. The lambda passed as `triggerEvent` already closes over the handler's parameter, so I can pass `isOver`, `delta`, `draggedObject`, `key` and the others straight to an `OnXBubbling(arg, eventContext)` method on `EventHandler`. Handlers with no argument, such as click, double click, drag start and drag end, get only the context. The context carries the originating object in a field named `trigger`. That replaces both `sender` and `param1`. Keeping `param1` alongside would leave two ways to read the same value, so I drop it. The doc comment needs rewording to match.

This depends on `EventHandler` declaring overridable `OnXBubbling` methods with these signatures, and on `EventContext` having a `trigger` field. Both live elsewhere. Any existing handler subclasses that override the old `triggerOnX` methods or read `sender` or `param1` will need to move over. I still need to search the project for those uses. The delegate `BubbleEvent` takes probably does not change.

The `width` and `height` properties currently have only empty setters, so writes are silently lost and nothing can read the size. I will forward both the getter and the setter to `m_widget`, the box's own `UIWidget`, and note that it is found in `Start`. One caveat needs a look: before `Start` runs, `m_widget` may not be assigned yet. Any caller touching `width` or `height` earlier, for example in another component's `Awake`, would probably hit a null reference. I should check whether such callers exist.

In `SetUpLinkagesWithParent_OnResized`, `originalValue != newValue` on `Vector2<int>` only compares sizes by value if that generic type defines the operator to do so. If it is a class without that operator, the test compares references, and `Layout()` would run even when the size did not change. Switching to `!originalValue.Equals(newValue)` makes the intent explicit. It relies on `Vector2<int>.Equals` comparing components. I should confirm that it does rather than falling back to reference equality.

Tests should pin down the following. A subclass of `EventHandler` overriding the click bubbling method, placed on or above the box, sees `eventContext.trigger` equal to the box's `gameObject`. Hover and drag handlers receive the exact bool and vector values NGUI passed in. After `Start`, setting `width` or `height` changes the widget's dimensions, and reading them returns the widget's values. A parent resize event carrying equal original and new sizes does not call `Layout()`, while one with different sizes does.